The episode picker tests leave the picker by pressing OK, and the first one also asserts that the dialog returned OK. These tests only read what the picker lists and which episode it has selected. Confirming a choice is not what they are about, so they should close the picker without committing one.

Two tests open EpisodeSelect through Run and press "okButton". The new-patient test asserts DialogResult.OK and then checks the selected episode's ID, full name and start date. The deleted-episode test switches "selectCombo" to "All Episodes" and checks that the grid's BindingSource lists only the kept episode. Neither needs the OK path. OK probably commits the selection or does other work these tests don't mean to cover, which couples them to more than the list. I will press "cancelButton" in both, drop the OK assertion, and add a comment that the list is read and the picker left with Cancel.

The first test still asserts SelectedEpisode after Cancel. That only holds if the picker sets SelectedEpisode while it loads or focuses a row, and if Cancel leaves it alone. I still need to check that in EpisodeSelect. The second test sets SelectedEpisode before running the picker, so it is less exposed. The grid's DataSource is read after the form closes, so it must stay reachable after Cancel just as it was after OK.